The game needs more content. The store has only a few pages of items, and the cast of visitors is small. The catalogue, the visitor roster and the collection screen should all grow, and the tests should track the larger content and the new paging.

The camera test checks that the collection view shows Winston in Person0 and "?" in Person1. It then taps Person0 and checks the visit count. It never looks at the collection's page indicator. With the larger roster the collection spans several pages, so I want the test to assert the page text right after opening it. Reading PageText from the CollectionView instance through UIViewController.Instance.GetUIView should give "1/7". That pins both the page count and the fact that the view starts on page one.

Around it, the store grows to 21 pages. Item positions shift, so the store, street, rule and save tests need new tap sequences and new item names. The time test expects Postie, Cabbie and Rex as visitors. The photo and visit assertions in this camera test should still hold.